Section 1's third chapter, the distance chapter, should carry the wrong-way star goal: overtake 10, plus 5 s in the oncoming lanes. Its race test still swaps in its own goals at runtime, so it never checks what players actually get. The test should run on the real chapter goals and confirm that riding the wrong way long enough earns that star and saves it.

Right now DistanceChaptersWinAtTheirDistanceAndSaveTheGoalsMet rewrites the chapter inside the Race setup. It replaces goalList[0] with a 3 s WrongLaneTime goal and pushes goalList[1].overTakeNum to 1000 so that goal can't be met. The bike then rides 4 s in the oncoming lanes, and the test expects section1chapter3_0 as 1 and _1 as 0. Once the chapter config lists OverTake 10 followed by WrongLaneTime 5 s, the override hides the real goals. So I keep only leftDistance = 600, which keeps the race short, and test against the configured pair.

The wrong-lane goal is now the second entry, so the expected saved stars swap: _0 becomes 0 and _1 becomes 1. The ride has to clear the 5 s threshold with some margin, so I ride 6 s and bound finalWrongLaneDuration between 5 and 7. The overtake goal stays unmet only if the rider passes fewer than 10 vehicles in that short run, which I think holds but still needs a look. Everything else is unchanged: the completion text, reaching 600, section1chapter3 set, lockNum 1 and no exceptions.